When I edit a translation, rotation or scale box in the transform editor and the text briefly stops being a number, the object jumps. The usual case is starting a negative value: the lone "-" does not parse, that component is treated as 0, and the object moves there and gets recorded as modified. Clearing a box to retype it does the same. An entry that is not a valid number should leave that component where it is and should not count as a change. The red tint on a bad box should stay as it is.

Today `FloatBox` draws the text field, tints it red if last frame's text does not parse, and then returns the result of `float.TryParse` on the new text. The branch that runs when parsing succeeds is empty, so a failed parse leaves `ret` at 0. The comment says this outright: an unparsable entry yields 0, which counts as a change and moves the component to 0. The callers assemble `t`, `r` and `s` from three of these calls each, so one bad box zeroes one axis of position, rotation or scale. Zero scale on an axis is especially bad.

The simplest fix is to have `FloatBox` know what value to fall back on. I will add a `current` parameter and return it when the text does not parse. I also considered returning a bool or a nullable and letting each caller keep the old component. That would add a branch to all nine call sites, and the vectors are built straight from the return values. With a fallback argument the callers keep their shape and only pass one more value.

The fallback for each axis has to come from the same source the rest of the editor uses for that row. For translation that is `m_o.transform.position`, for rotation `m_o.transform.rotation.eulerAngles`, and for scale `m_o.transform.localScale`. If I picked a different space, say local position, the "unchanged" value would itself look like an edit. Euler angles can come back in a different form than the user typed, such as 350 rather than -10. That only matters while a box is unparsable, and it is worth checking that the change detection elsewhere still treats it as equal. The red tint uses the incoming text and stays as it is.

A test should go through the edit, undo and redo flow, undo once more, then type a lone "-" into the Y translation box and set Z to 400 before saving. The saved position should keep its original Y (-52.2642) rather than 0, and Z should be 400. That pins down that a bad entry leaves its axis alone and does not disturb valid edits to the other axes.